The race-mode tests that start the Player several times on one data folder each repeat the same setup: pointing the application at the project assets and a fresh temporary data folder, performing a first start, defining a local runner for example input scripts, and reading the kept Kitzbuehel training ghost's time through a long cast-and-lookup chain. That chain is also written out inline in another test. The duplication makes the tests hard to read and easy to let drift apart. I want this shared setup written once so each test reads as its scenario, with unchanged behaviour and assertions.

Two tests in RaceModeTests, the three-starts ghost test and the test that checks runs, a start's first run and a replay-first start, open with the same six lines. They compute root from Path.GetDirectoryName(RacePlay.Assets). They set Application.dataPath, Application.platform to LinuxPlayer and Application.persistentDataPath to a random "ghost-" folder under the temp path. Then they set the current directory to root and call RacePlay.Quit() as a first start. Each also declares a local Run function that feeds an example script from Player/examples into Player.Program.Run with "RootNode" and returns the captured output. The first test fixes the frame count at 780, the second takes it as a parameter. The first test also has a local Ghost lambda that casts the current profile to XmlGameOfflineProfile and reads GetTrainingGhost("Kitzbuehel", SUN, DEFAULT).Time. The personal-best test and the second multi-start test write that same expression out in full inside Assert.Equal.

Nothing is broken. The setup has simply been copied, and the copies already differ slightly, because one runner takes frames and the other does not. I want three private static helpers on the test class. One does the first start on a new data folder. One runs a start of a given example file for a given number of frames and returns its output. One returns the kept ghost's time. Making them static members, not shared state, fits how the tests are written now: each test calls setup explicitly, so the order of side effects stays visible in the test body.

Once the helpers exist, the first multi-start test keeps a one-line local Run that forwards to the helper with 780 frames. That leaves its existing call sites and their comments alone. The second test calls the helper directly, since it already passes its own frame counts of 1880, 40 and 400. I could have added 780 as a default on the helper, but a default would hide a number that differs per test, so I will keep it explicit.

One edge case is the example path. The local runners combined root with "Player/examples", but root will no longer exist as a local, so the helper uses the relative "Player/examples". That only resolves correctly because the setup helper sets the current directory to the assets' parent folder. Every current caller runs that setup first, so behaviour is the same. Still, the run helper now depends on that order, and its summary should say that it runs files from Player/examples. The class is in the "EngineLoop" collection, which probably keeps these tests from running in parallel, so changing the process-wide current directory should not race with other tests. I will still confirm that for the collection definition.

The ghost helper has to keep exactly the same lookup: the same cast, the same track name "Kitzbuehel", Weather.SUN and GameMode.DEFAULT, returning Time. The Assert.Equal(6165, …) calls in the personal-best test and the runs test then become Assert.Equal(6165, Ghost()). The label checks on EngineLoop.GuiText, the checks for "-00:00.096" and "+00:00.096", the skier count of 2 and the replay substring checks all stay as they are.

No new test is needed. This is a refactor of tests, and the point is that the existing tests still pass with identical assertions. The two multi-start scenarios should behave as before, each on a fresh random data folder. The personal-best test should still see 6165 through the shared accessor. If any of them changes outcome, most likely the relative path or the setup order is at fault.